Clearing or removing spent-money stage records is not reliable once the data has been saved: the cleared records come back from the saved lists. A clear should stick. The cheat reset test also needs to expect 10000 as the money-to-add amount.

Today `RemoveStageRecord` and `ClearAllRecords` only touch the `stageSpentMoney` dictionary. The comment says the saved lists catch up on the next `Flush`. If the data was flushed before the clear, the saved lists still hold the old entries. The lazy rebuild then refills the dictionary from those lists, so `HasRecord` and `GetStageSpentMoney` report records the caller has just removed. I could clear the saved lists by hand in each method, or guard the rebuild with a flag. Calling `Flush()` right after changing the dictionary is simpler, because there is then one path that keeps the lists in step. I'll also fix the comment on `RemoveStageRecord`.

The test should save first, then clear. It should then check that `HasRecord(0)` is false and that `GetStageSpentMoney(1)` falls back to -999, so the rebuild path is really exercised. Separately, the `ResetAllCheats` assertion becomes 10000 for `MoneyToAdd`. That probably follows a change to the cheat default elsewhere, which I still need to confirm.